Two calculations in this form misbehave. A document's portfolio status sometimes comes out blank when the payments match the document total exactly, because tiny floating-point differences in the sums make the "Pagado Total", "Abona" or "Sin Pagar" checks all fail. And in dynamic pricing, a formula without UP or PC can crash the line, and the unit price column ends up showing the wrong value. Status should follow amounts to the cent, and the price column should show the computed price.

In the portfolio block, total is the sum of PagosEfectuados, PagosRecibidos and Reconciliaciones, and it is compared to Convert.ToDouble(doctotal) with exact double equality and ordering. Sums of doubles seldom land exactly on the document total. A fully paid document can miss "Pagado Total" by a fraction of a cent, fail the strict "less than" checks too, and leave Estado empty. I will round both sides to two decimals before every comparison, which matches how money is handled. An epsilon tolerance is the other option, but rounding to cents is clearer, and RestablecerCartera may follow the same rule, so I should check that they agree. When total really exceeds doctotal, Estado stays empty on purpose, and I keep that.

In the dynamic pricing branch, the comment already warns that preciodinamico is still empty or holds the previous line's result when the formula has neither UP nor PC, so Convert.ToDouble throws on an empty string. I will parse without throwing and fall back to 0. The check that follows is also wrong. It writes typeprecio.ToString() into CLprecioUnisin when precio is below AVGPRICE, so the cell gets the price type and not a price. The intent is to raise the unit price when the formula gives more than the average, so the condition becomes precio > AVGPRICE and the cell gets precio formatted with "N". With the 0 fallback, an empty result never overwrites the cell.

Tests should cover three things: a total that differs from doctotal only below a cent gives "Pagado Total", a zero total gives "Sin Pagar", and an overpayment gives an empty status. For pricing, an empty preciodinamico must not throw and must leave the cell alone.